Code across the solution uses member names on three enums in MelveRel.AppFrame.Interface that those enums do not declare. There are further kinds after Type, further element categories after Gantt, further data states past Encapsulated, and several alternative spellings of existing members. As a result, those callers do not build. The enums should accept every name the callers use. Genuinely new kinds, categories and states each need a value of their own. Alternative spellings should mean the same as the member they rename. Existing numeric values must not change, because stored and compared values depend on them.

Today the first enum in this file ends its own numbering at Type, which the comment puts at 14; its remaining members alias others, such as DataItem = Metaclass. The state enum is a bit set whose highest declared bit is Encapsulated at 0x0100. The category enum runs up to Gantt at 8 and otherwise carries aliases such as MapSet = Diagram. Callers refer to names like Artifact, Opened, Agreed, Classifier or DSM_Viewport, plus other spellings of Normal, New, Modify, Element, Relation and Diagram, and none of them resolve.

I need to sort the missing names into two groups. Names that stand for something new get fresh values appended after the current maximum: 15, 16 and 17 for the kinds, and 9 through 17 for the categories. The new states each get the next free bit, from 0x0200 up to 0x20000, so that combining flags stays meaningful. Names that only respell an existing member become aliases, such as None, Default and Unmodified for Normal, KNEW for New, Modified for Modify, and DSM_DataItem for Element. Giving an alias its own value would silently split one concept in two. Renumbering the existing members is not an option, because values already persisted or compared elsewhere would shift. Other enums in the solution are being extended the same way, so this file should follow that pattern.

There are edge cases. Aliases share a value, so a switch that lists both an alias and its target will no longer compile, and ToString on such a value may return either name. I should check whether any caller relies on those names. The new state bits must not overlap any existing bit. Tests should pin down three things: the existing members keep their numbers, each new member's value is distinct and each new state is a single bit, and every alias equals its target.